The test suite refers to the first normal-content league chapter as 101, but that chapter's id is 1001. Tests that look up chapter 101 get the wrong chapter or none at all. The tests need to use the real id so they exercise the actual first chapter.

The ModeTests case first waits until the friend list is filled. It then sets up the team formation view through MainBattleTeamFormationViewExt.SetViewSafe. For the chapter it passes db.GetGameChapter(101, eCONTENT.NORMAL), and for the match it passes GetGameMatch(10101). The first normal chapter is now 1001, so 101 probably no longer resolves to the chapter that holds match 10101. The setup then rests on a wrong or empty chapter before StartBattle and Complete run.

I am changing only the chapter id, to 1001. The match id 10101 stays as it is, and so do the completion values: point 2, score 900, first_score 300. The same switch from 101 to 1001 is needed in MatchTests. There it affects Preview, PlayWithLostResult and its comment, the chapter_id assertion, user.Leagues, GetGameChapter, and the chapter lookup by id. I should still check the remaining tests for a literal 101.

I am not adding a shared constant, to keep the edit small. Once the change is in, the test should load the battle and end up with the expected flags, which shows the chapter resolves correctly.